Preloading fly-text panels on a head info (PreLoadFlyTextPanel) leaves every preloaded panel counted as in use. That raises the panel count and can make IsFull report true before any fly text is shown. Preloaded panels should instead sit idle in their pool, ready for reuse, and not count toward the limit.

Right now PreLoadFlyTextPanel calls GetFlyTextPanel in a loop and throws away the result. Each successful get raises nCount, so a preload of several panels uses up capacity. The panels stay checked out of the memory pool until something releases them. Nothing ever does, because the caller never kept the references. The intent of a preload is to warm the pool, not to occupy slots. I keep the get path, so the panels are really created, parented and set up the usual way. I collect each returned panel in a list, then hand every one back through ReleaseFlyTextPanel. Releasing inside the loop would just pull the same idle panel out again. Gathering them first forces the pool to make the full number. A count of zero or less still skips both loops.

I'm assuming ReleaseFlyTextPanel lowers nCount and returns the panel to the pool's idle set; I still need to confirm both. I also need to check how it handles a null that GetFlyTextPanel might return. A test should preload ten panels on a head info whose window has the right-side fly word panel loaded. It should then check that the pool for that path has ten idle, none in use, and that IsFull is false.